The status-bar and storage-tip code wraps every call to ResourceAccess.ResourceLookup.ol99ukmDA in an explicit (string) cast, even though the call already yields a string. The clutter makes simple file-name and KB-size formatting harder to read and review. I want those casts gone, with the displayed text, size formatting and progress behaviour left exactly as they are.

In this file, OnTipClicked builds the tip text from obj, a lookup of resource 6562 and Properties.Resources.strFileCheckError. Two size-display paths format Owner.FileSize / 1024f with format strings looked up by id, 314 in one and 6688 in the other. Each lookup carries a (string) cast. That cast only makes sense if ol99ukmDA is typed as string, and it probably is, because the other files are being cleaned the same way. There, GetStringResource and LookupString are declared to return string and will return the lookup directly. I should still confirm the signature before removing the casts. If it returned object, then float.ToString(object) would fail to compile, and the concatenation would silently fall back to object's ToString.

I am removing the casts where they stand rather than routing these calls through a local helper. The change is meant to be purely cosmetic, and a new wrapper would be out of scope. The float division by 1024f stays exactly as it is, so fractional KB still show, and the call to ShowProgressBarStatus(0f) is untouched. The same cleanup is going through sibling files: redundant FileStream and numeric casts, and the as-string on Clipboard.GetText. This file only needs the string casts. Nothing observable should change. A check could pin that the size label and the tip text produce identical strings for a sample FileSize, such as 2048 bytes.